The board sidebar's filter types have names like PrimaryMenuEntry, SecondaryMenuEntry and QuinaryMenuEntry. These say nothing about what each filter does, so the empty-board message and the matching code are hard to read and easy to get wrong. Each filter should be named for the notes it selects.

When the board has no notes to show, the empty-message builder picks its text with a chain of type tests on _filter. The tests are against SecondaryMenuEntry, TertiaryMenuEntry, QuaternaryMenuEntry and QuinaryMenuEntry, and then ProjectScope. To know which message goes with which filter, a reader has to look up what each ordinal record counts in the sidebar. Secondary counts notes with open tasks. Tertiary counts reminders or nudge-on-open. Quaternary counts images. Quinary counts needs-home. The base type is called MenuEntry, but these are sidebar filters, not menu items.

I'm renaming in place rather than adding a separate mapping. I rename the base type to SidebarFilter and give each record a name for what it selects: AllNotesFilter, OpenTasksFilter, RemindersFilter, ImagesFilter, NeedsHomeFilter. Each record keeps its label, so behaviour does not change. The branch order in this chain stays the same, and so do the cached strings each branch returns. Every other use has to change at the same time: AddFilterButton's parameter type, the checks against AllNotesFilter, and the MatchesFilter switch. Any tests that build these records also need a look. Because the filters are records, value equality still makes a rebuilt row show as selected. A test should check that each filter still produces its own empty message.